The scripted host commands crash on malformed input. A line like "hold s" with no duration, "touch 1000 x 1" with a non-numeric coordinate, or a bare "wait" throws out of the command runner instead of being handled, which breaks any script or test that feeds it imperfect text. Malformed hold, touch and wait commands should be handled gracefully: the run keeps going and the game state is left untouched.

Right now the "hold", "touch" and "wait" cases index straight into the split words and parse them with double.Parse or float.Parse under the invariant culture. A missing argument raises an index error, and text that is not a number raises a format error. Frames parses its own string argument, so a non-numeric duration only surfaces inside that call. I want to check the words before acting, so that a bad command never touches Input.held or Input.touches and never advances any frames.

My plan is a small Number helper wrapping float.TryParse with NumberStyles.Float and InvariantCulture. I'll change Frames to take an already-parsed float, and add a when guard to each of the three cases that checks w.Length and each numeric word. A failed guard then drops out of the case entirely, which I prefer to a try/catch around the whole switch, since that would hide real engine exceptions. Where an unmatched command ends up depends on the switch's default branch, and I still need to look at that to confirm it leaves the run going. The test should send "hold s", "touch 1000 x 1" and "wait". Host.Run should return true for each, and game_state should still read "Play" afterwards. The existing well-formed "touch 1000 100 1" should keep moving the player.